The DXF drawing export is needlessly clumsy. It re-creates the output folder for every file it writes, and it numbers each connection's files by looking the connection up in the list again. If an id occurs twice, its drawings probably get the first position's number and overwrite each other. Output names and console lines should stay as they are.

Right now the export loop runs a foreach over either an empty list or `all`, depending on whether `DxfFolder` is null. For every connector it calls `Directory.CreateDirectory(DxfFolder).FullName` again and gets the file prefix from `all.IndexOf(id) + 1`. That lookup is linear, so the loop is quadratic. It also gives the first match, so a repeated id would probably write over the earlier files instead of getting its own number. Since this is the last block in the method, I can return early when `DxfFolder` is null, create the folder once, and loop by index so `n + 1` is the position itself.

File names keep the same "{connection}-{diagram}.dxf" shape. The console line keeps falling back to `ClassData(...).ClassName` when `RenderDxfNames` returns null. A test should check that a model with several connections writes files numbered 1-1, 2-1 and so on into a folder that did not exist before. It should also check that no folder is created when `DxfFolder` is unset. While I'm in the tests, the repeated force-doubling code can move into one shared helper.